Clean up `getResult` in `ReportViewModel`. It declares two method-wide locals, `total` and `name`, whose only job is to copy each tender name and amount inside the tender loop. This makes the method harder to read, and it suggests those values are used elsewhere in the method. The report output must stay exactly the same.

Today `getResult` declares `decimal total` and `string name` at the top. Inside the loop over `Report.TenderTotals`, which deconstructs each entry into `tender` and `value`, it copies those into `name` and `total`. It then uses the copies to build the tender row, to test against the electronic tender names, and to add to `paid`. The deconstructed variables already hold exactly these values, so the extra locals add nothing. I still need to check the rest of the method, since I can only remove the declarations if nothing else reads `name` or `total`.

My plan is to use `tender` and `value` directly: in the row's `ColumnLeft`/`ColumnRight`, in the exact, case-sensitive comparison against "Credit", "Debit", "FoodStamp", "EBTCash" and "Wic", and in `paid += value`. I could keep the locals and just tighten their scope, but that would still be redundant. Behaviour should not change. A test should confirm that a report with mixed tenders still lists every tender formatted as "$0.00", in enumeration order. It should also confirm that "Total Electronic PMTS" sums only the five listed names, so a name such as "credit" in a different case is listed but not counted.